The menu model and the menu-rendering helper use "Model" where they mean a Bootstrap modal dialog: the flag that marks a menu entry as opening in a modal, its size setting, and the helper that renders such links. This is confusing in an MVC codebase, where "model" already means something else. Rename these so the modal-related menu properties and helper read as "Modal", with no change in rendered output.

Today the menu builder loops over the menu items. When `item.IsModel` is true, it calls `ModelMenuLink`, passing `item.ModelSize`. That helper builds an anchor with `data-bs-toggle="modal"` and `data-bs-target="#actionModal"`. It sets `data-bs-size` only when the size string is not null or empty. Every one of these names points at a modal dialog, yet they read as "model". That is a plain misspelling, and in an ASP.NET Core app it suggests a link to the view model. I rename the `MenuItem` properties to `IsModal` and `ModalSize`, the private helper to `ModalMenuLink`, and its parameter to `modalSize`. The attribute values stay as they are, so the generated HTML does not change.

A plain rename needs no compatibility shim or alias property. The catch is that every place that sets `IsModel` or `ModelSize` breaks at compile time, which is actually useful. Binding by name is different. If menu items come from JSON, configuration or a database mapping keyed on the old property names, those would fail silently rather than not compile. That is probably worth a search before I finish. A test should check that an item with `IsModal` set renders the modal attributes, that `data-bs-size` appears only when `ModalSize` is non-empty, and that other items still go through `MenuLink`.